The legacy data provider does not build. Several parts of the partial class declare the same application-management members, and two unqualified type names (the file-operations helper and the QWAccess60 extensions) resolve to more than one candidate. Even where the code compiles, loading a view schema returns nothing and saving one does nothing, so views from old applications cannot be opened or written back. The provider should compile cleanly, keep a single definition of clone, delete and rename, and actually read and save view schemas, so that legacy applications' views work again.

Today `LoadViewSchema` wraps an empty `Function()` lambda in an `ExecutionTimer`. A VB lambda with no `Return` yields the default value, so callers get `Nothing` instead of a `ViewSchemaModel`. `SaveViewSchema` is just as hollow: the timer runs around an empty `Sub()`. Beside that, `CloneApplication`, the delete members and `RenameApplication` in this part are shells, and `RenameApplication`'s lambda is empty. The comment I am adding says full copies of these live in `LegacyDataProvider.7.vb`. Two partial parts that both declare the same overrides will not compile.

For the duplicates, I considered deleting the shells outright. I prefer to fence the whole block in `#If False Then … #End If` with a one-line comment naming where the real versions are built. That keeps the text close at hand if someone needs to compare the two copies. It also makes clear the exclusion is deliberate and not a loss. The compiler then sees exactly one definition of each member.

For loading, I build a reader object with `Source` set to the incoming `source` and `Provider` set to `Me`, then call `GetSchemaFromCsvFile(Nothing)` on it. The new shared part declares the nested reader class as `Partial Friend NotInheritable` with those two fields. Its comment says `Source` is the view file path and `Provider` supplies the parsers that convert file values into model values. That is why the provider hands itself in rather than the reader duplicating parsing logic. I still need to check what the `Nothing` argument to `GetSchemaFromCsvFile` controls in the other part of the reader. Probably it means "no override" or "default", but I should confirm that passing `Nothing` gives the whole schema. For saving, I delegate to `UpdateView(model)`. That method probably lives in another part of the class. I need to confirm it exists, takes a `ViewSchemaModel`, and does the actual write.

The name collisions are the other compile break. `New FileOperations()` appears three times in the clean/copy routines. I qualify each one as `PELTENOR.Shared.FileOperations`, which has the `DeleteFileWithRetry` the code relies on. The lock-file writer calls `QWAccess60.QWFileExtensions.ToNormalizedDateTimeString`. I anchor that with `Global.PELTENOR.LegacyCOM.Interop.QWAccess60` so a nested or imported namespace with the same leading name cannot capture it. These edits only change how names resolve. The order of delete-then-copy and the ASCII lock-file contents stay the same.

Some edge cases need care. `source` is typed `Object`, so a non-path value reaches the reader untouched. Whatever the reader does with it, it should fail clearly rather than return a half-filled model. A missing view file should probably raise or return an empty model consistently with the other load paths; I'll check what the reader does. Saving a model whose source was never loaded depends on `UpdateView`'s own checks.

A test should confirm that the project builds with a single `CloneApplication` and `RenameApplication` definition. It should load a known legacy view file and assert that the returned `ViewSchemaModel` is not `Nothing` and carries the expected views. It should then save that model, reload it, and check the round trip. The clean/copy routines should still replace the destination file. The lock file's first line should still be the normalized timestamp.